The scouts display still uses the old names for shared enum members, RequirementType.Timer and FrequentUpdateJob.ScoutUpdate, which the updated shared data model no longer has under those names. The client should build against the new shared definitions, with cooldown detection and forced scout refresh behaving as before.

The shared library's enums are being renamed across the client. Other call sites are moving to the new members, for example MissionType.Easter to EventCollectHotspot and DialogTrigger.AfterFindCampaign to EndSpawnCampaign. In this display, the loop over remainingRequirements looks for the timer requirement by comparing against RequirementType.Timer. The forced update requests FrequentUpdateJob.ScoutUpdate. These are probably the members that became CooldownActive and UpdateScouts. I should confirm that in the shared enums and check that they mean the same thing, not just that the names line up.

The fix is a straight swap of the member names. The logic stays as it is, including the existing quirk that the value is set even for offers that later fail. Stamping m_lastFiredForcedUpdate after the request is also unchanged. A test should check that an offer with a cooldown requirement still yields its timer value. It should also check that the forced refresh still starts the scout update job.